When a file is chosen in the USB stick tree, its caption is swapped for "Hard Disk" without a leading backslash. The result is not a real absolute device path. Every USB tree action should build the absolute path "\Hard Disk\…" so files and folders resolve reliably.

Right now the batch-file handler takes the selected node's FullPath and replaces strCaptionUSBStick with the literal "Hard Disk". It then builds a FileInfo from that string and checks it with MD5HashCodeHandler. "Hard Disk\foo" is a relative path. Whether it points at the stick probably depends on how the platform resolves relative paths, and the device path really starts with "\Hard Disk". The same literal is repeated in the parameterization check, the diashow read/write and configuration write handlers, and the commissioning-data read, so the bug is spread across several files.

Rather than adding a backslash to each literal, I'll use one shared GUI.cstrStorageCardBaseDirectory holding "\Hard Disk", so every site agrees. This matters most for the root checks that compare strDirectoryPath for equality to refuse writing to the bare stick root. If the replacement and the comparison used different strings, that guard would quietly stop working. The comments quoting the example paths need updating too. A test should confirm two things: a file under the stick root resolves to "\Hard Disk\…" and is accepted or refused by the MD5 check as before, and selecting the root node itself still shows the invalid-destination message.